Finding or ending a program that was started from the working folder fails on Linux and other non-Windows hosts. The expected full path is built with a hard-coded backslash separator, so it never matches a real module path there. Detection and killing should work on every platform.

In both places where the code builds processTag, it joins Environment.CurrentDirectory and processName plus ".exe" with a literal "\\". On Windows that happens to match a process's main module path. On Unix the separator is "/", so the tag becomes something like "/home/x\name.exe". Because the comparison uses Equals, which is case-sensitive and exact, the tag never matches a running process. DetectProcess and KillProcess then report nothing found. I will use Path.Combine with CurrentDir and processName + ".exe" in both spots and add the System.IO using. That is better than swapping in Path.DirectorySeparatorChar by hand, because Combine also copes with a trailing separator, for example when the working folder is a root. The comment's notes about depending on the working folder and about case sensitivity still hold.

A test should copy a native binary such as /bin/sleep into the working folder under a unique *.exe name and start it. It should check that DetectProcess finds it and KillProcess ends it, then confirm the process has exited. A second test should check that KillProcess returns false for a name that does not exist.